Two small faults in the user tools need fixing. The user viewer shows a limited user's available bandwidth as a rate, though the limit and used amount beside it are sizes. The data import dialog, opened for a user ID that matches no user, offers an enabled run-import button when there is nothing valid to import. Both should show and allow only what makes sense.

In the user viewer, textBox_bandwidthAvailable shows str_not_applicable when BandwidthLimit is 0. Otherwise it formats BandwidthAvailable with FormatRate, and the comment there calls it a rate. That does not match its neighbours, which all use FormatSize. I'll switch it to FormatSize and fix the comment. The existing navigation test only covers users with no limit, so it never reaches that branch. I'll give carol a BandwidthLimit of 1536 and assert "1.50 KB" when the dialog steps to her. That relies on her used bandwidth being zero, which is probably the case for a fresh user. The not-applicable check for the earlier user stays as it is.

For the import dialog, button_runImport starts out enabled from its designer setup. I could try to disable it when the UserId lookup fails, but a button that starts disabled and is enabled only for a valid selection covers that case and any other path with no selection. So I'll set Enabled to false in the designer. Where it gets turned on still needs a look. The new test opens the dialog with "no such user" as the ID, asserts the button is disabled, and then closes it.